The two loops that check whether the selected address from textToAddressCombo already appears in textBox5 or textBox4 use the meaningless locals aaa and bbb. That makes the duplicate check hard to read and maintain. The variables should have names that say what they hold, with no change in behavior.

In both loops, one over textBox5.Lines and one over textBox4.Lines, each pass builds a string from textToAddressCombo.SelectedItem via string.Concat and takes the current line. It then calls IndexOf on the line, and if the index is zero or more it sets add_flg to true. The logic is fine. Only the names aaa and bbb hide which string is searched for and which is searched in, and that is easy to get backwards with IndexOf.

I'll rename them to selected and line in both blocks, keeping the same IndexOf direction so the substring semantics stay exactly as they are. I could hoist the SelectedItem concat out of the loop or share one helper between the two blocks. Both would widen the change beyond naming, so I'm leaving the structure alone. A test should confirm that add_flg still becomes true when the selected text appears anywhere within a line, including as a partial match, for both text boxes.